When the directory max-version query fails, the download loop still reads `joResult["result"]["MaxVersionNO"]`. It can then compare versions and fire the version-change event before the failure is noticed, and it can crash instead of returning the query's status and message. A failed query should end the download cleanly, with the returned status and error message.

In the loop, each pass calls `getDirectoryMaxVersionNO` and at once pulls `MaxVersionNO` out of the result. It then compares that value to `lastVersion` and may `break`. After that it updates `lastVersion` and raises `VerChangeEvent`. Only then does it run `JsonHelper.parseIrisRtnValue` on the reply. So a failed reply is dereferenced before anyone checks it. If the failed reply probably has no `result` node, this throws instead of returning the status. If it does carry a version, the loop may break on an unchanged value, or tell listeners about a version that belongs to a failed query.

The fix is to move the existing parse-and-return check so it runs right after the query, before anything reads the version. Adding null guards around the indexing would be more scattered and would still leave the event firing on a bad reply. A test should pin down two things for a failed query: the download returns a nonzero status with the error message, and no `VerChangeEvent` is raised.